The TIM15 break-input entry in the current-sensing function list, and the motor 1 and motor 2 PFC overcurrent break-input entries, spell their remap category "DIO - MCT - remap" with a lowercase "r". Every sibling entry uses "Remap". Because of this, these break inputs probably don't group or match with the other MCT remap settings. Make the spelling consistent so they line up.

In the CS_Funcs list, most entries are built with MC_PinManager.MC_Func and carry a fifth string like "DIO - MCT - Remap", "DIO - EIT - Remap" and so on. The odd one out is the MC_Func1 entry for tmp_pin_TIM15_BKIN on "AC". It passes "DIO - MCT - remap", lowercase, even though its category and timer strings match the A1 MCT entry exactly. The same slip appears in the other file for the motor1_pfc_ocp ("A13") and motor2_pfc_ocp ("A23") BKIN entries, which use "M1 - DIO - MCT - remap" and "M2 - DIO - MCT - remap". These strings are probably used as keys or labels elsewhere, so a case mismatch would likely put the break inputs under a separate remap setting instead of the one their MCT timer uses.

I could make the lookup case-insensitive inside MC_PinManager, but that would hide typos project-wide and change behaviour for every caller. Fixing the three literals is narrow and matches the established convention. Someone should still check whether any saved project data or other code relies on the lowercase spelling. A test should assert that each BKIN entry's remap string equals the remap string of the MCT timer entry it belongs to.